The PDF export no longer builds against the current pdfLib page API and the reworked export options and cell types. Page size and orientation need to reach the PDF correctly, so that landscape output comes out landscape and the exported cells render as before.

Today the PDF exporter passes OLAPExport.Options.PageSize and OLAPExport.Options.PageOrientation straight into _doc.addPage. In the cell export it types ACell.Cell as TCellValue. Neither fits any more. The options now carry a page-size object with a Size and an orientation enum, TPageOrientation, and cells are exposed through ICell. The pdf types also need the pdfLib namespace imported. So I pass PageSize.Size and a landscape flag, computed as PageOrientation == TPageOrientation.poLandscape, and retype the cell variable as ICell.

I am not converting units or swapping width and height myself. addPage gets the raw size plus the flag, and the page dimensions are read back from pdfPage.width and pdfPage.height. The print path's unit check moves to TMeasureUnits.muDot, and the other exporters probably need a look for the same option types. A test should pin that A4 portrait is 595×841 in SizePageInPixels and landscape is 841×595.